In the tag validators, the comment-tag check names its parameter `parentEntityID`, but it actually receives the child entity's id. A doc comment exists only to explain this mismatch. The goal is for the parameter name to match what the rule passes in, so readers aren't misled and the extra explanation isn't needed.

`BeAnExistingPostWithCommentTag` is bound to `ChildEntityID`, according to its own summary comment. Its parameter, however, is called `parentEntityID`. The method loads a `Post` by that id through `validationRepository.GetFullItemById`. It returns true only when the entity exists, has non-null `Tags`, and the tags contain "Comment". The behaviour is correct; only the name lies. That is why a comment was added to warn readers, and a comment that contradicts the signature is a maintenance trap.

I could keep the comment, but renaming the parameter to `childEntityID` fixes the cause and makes the comment unnecessary. The lookup then uses the new name, and the logic, the "Post" type argument and the tag check stay the same. The sibling validators are getting the same kind of naming cleanup, so this fits. The rename is local, so no callers change. No new test is needed beyond confirming that existing comment-tag validation still passes for a child post tagged "Comment".